The frmMain job tests cannot yet cover creating a service in the ERP from a saved incident. The seeded client's ERP code, 'C001', does not look like a real ERP client code, and the dialog-answering helper falls short. It does not record the text of message boxes, and an answerer left over from an earlier step keeps answering windows. An answer that opens more windows can also get stuck. Opening the main form should fail the test if any window pops up during load, instead of hanging. The aim is a reliable end-to-end test of that job.

Today the test helper seeds client ACME SL with CodigoClienteERP 'C001'. AbrirMain shows frmMain and pumps messages once, with nothing watching for windows. Respuestas runs a 150 ms timer on the test's thread. On each tick it looks for a visible modal form it has not handled yet. It records the form's caption plus the Text of its child controls, then either runs the next queued action directly inside the tick or sets DialogResult to OK.

For a test that creates a service in the ERP, several things break. The ERP-side CLIENTES table in that test holds code '430001', so the seed client must carry that code or the service has no matching client. Message boxes probably draw their message themselves rather than through a child control, so joining control texts misses what the box says. When the form has a private "msgbox_text" field, I read it through reflection, which needs BindingFlags and so probably a System.Reflection import. Any other modal form keeps the control-text join.

Queued actions such as clicking cmdCrearServicio can do a lot of work and may open further modal windows. Running that work inside the Tick handler means the timer's handler is still on the stack while the nested loop spins. Posting the action with BeginInvoke on the form lets the tick return first, and the action then runs from the dialog's own loop. The fallback of closing with OK stays as it is, and the header comment should say so.

Respuestas instances outlive the step that made them. An old one could still be ticking and grab a window meant for the next step, with the wrong queued action. I keep one shared current instance, and constructing a new one calls Parar on the previous. I'd rather not force every test to remember to stop its answerer. In AbrirMain I create an answerer with no actions around Show and DoEvents, then call Parar and assert that Vistos is empty. Any window during Load is then closed with OK and fails the test, rather than blocking forever. Because AbrirMain's own instance is stopped and replaced, a test's later Respuestas starts clean. The edge worth keeping in mind is a window that opens after AbrirMain's Parar but before the test creates its own answerer. That case is not covered, which I accept.

The new test should pin the following down. Opening frmMain raises no windows. Saving with a department that triggers the service dialog opens exactly one window, the frmCrearServicio dialog, so Vistos.Count is 1. After cmdCrearServicio is clicked, SERVEIS holds a row with client '430001', destination technician 'T01' and text "Cambiar el disco". Other tests that relied on the 'C001' code or on the old Vistos format still need a check.